Order remarks that contain an apostrophe, such as "Ram's order", are not handled the same way on every path into the pending and order tables. Some callers quote the text before passing it in, and others don't. Depending on the path, this breaks the statement or stores doubled quotes. The remarks should be saved exactly as the trader typed them, whichever path the order takes.

The pending-order update builds its SQL by concatenating strings. Most text fields, such as ORD_SETTLER and ORD_CUSTODIAN_CODE, already go through SqlText, but ORD_REMARKS is appended raw. That relies on callers having run ReplaceSingleQuote first. The confirmation handlers for DRV, CMD and CDX do this, and so do the bracket-order response handlers. Another caller copies ORD_REMARKS onto objDrvOrd after quoting it. The insert statement in another class also appends the remarks raw. So the quoting happens at the edges, and any caller that forgets it breaks the SQL. I'd rather escape at the point where the SQL is built, the same way the neighbouring fields are handled. That means wrapping ORD_REMARKS in SqlText here and in the insert.

The quoting has to move to one place. If callers keep their ReplaceSingleQuote calls, the remarks get quoted twice and the table would store "Ram''s". So those calls go, and callers pass the text as typed. The existing test that feeds "Ram''s order" to UpdCDXPendOrd needs to change to the plain form. A new test should run a remark with an apostrophe through the confirmation and then through a modification reply, for each derivative segment. It should check the order rows and the pending row.